The star object's particle setup adds a redundant `.gameObject` after each `Instantiate` call in `Start` and in the collect branch. It makes the code look like a conversion from a component is happening when there probably is none. Clean up these spawn calls so the clone is stored as returned, with no change in behaviour: particles still appear, parent and reset the same way, and are destroyed on collect.

Right now `Start` instantiates `Star_partical_1` and `Star_partical_2` at the origin with `Quaternion.identity`, takes `.gameObject` of each result, and stores it in `Star_partical_1_1` and `Star_partical_2_2`. It then parents each clone to this object and resets local position, rotation and scale. The collect path destroys both clones and spawns `StarCollect_partical` the same way. If the prefab fields are `GameObject`, which I expect but still need to check in the field declarations, `Instantiate` already returns a `GameObject`. The `.gameObject` access then just returns the same object, so it adds noise without any effect.

My plan is to drop the trailing `.gameObject` on all three spawns and leave the parenting, local resets and `Destroy` calls as they are. The risk is the field types. If any prefab field is a component type such as `ParticleSystem`, assigning the clone directly to a `GameObject` variable won't compile. So I'll confirm the declarations, and any other files that set these fields, before changing anything. A test should check three things. First, after `Start` two child clones exist under the star with zero local position, identity rotation and unit scale. Second, when the collect branch runs, both clones are destroyed. Third, a single collect clone is parented the same way.